The static converters on WAIStubCompanyInfo and WAIStubActionInfo are both called GetArrayList. That name suggests they return an ArrayList, but they take a SOAP array and return a typed stub array. Callers such as GetCompanyInfos and QueryExportActionsCount read misleadingly because of it. The converters should be renamed so the name says what they do: turn a SOAP array into stub objects. Behaviour should stay exactly as it is.

Both converters are static methods that take a SoapCompanyInfo[] or SoapActionInfo[] and return a WAIStubCompanyInfo[] or WAIStubActionInfo[]. They copy each element field by field. A null input throws, and an empty one gives an empty array. GetCompanyInfos and QueryExportActionsCount call them only when resultCode is 0. If the input array is null, the exception lands in their catch and they return an empty array. The name GetArrayList fits none of this. I am renaming both to FromSoapArray, which states the direction of conversion, matches the two methods to each other, and leaves every signature and body as it is. Overloading a single helper elsewhere would pull the mapping away from the types it builds, so I keep the method on each stub type.

In this file I update both call sites. I also update the summary comment on GetCompanyInfos, because it names the old method when it explains how a null companyInfos array ends up as an empty result. Any other callers in the project probably need the same edit; a search for GetArrayList will find them. No logic changes, so existing tests should pass unchanged. A test should still confirm that a null array gives an empty result, an empty array gives an empty result, and fields are copied.